The board script documents its class and several methods with XML doc blocks (triple-slash summary tags), while the rest of the project probably uses plain line comments. The mixed style is noisy and inconsistent to read. I want these comments in the same plain style as elsewhere, keeping their wording exactly as it is. Behaviour must not change at all. Other scripts may need the same treatment so the whole codebase reads uniformly.

GridController describes the board, Connected, MoveAllUnits, Combine and Income with XML summary blocks. Each block wraps one to three lines of prose in opening and closing summary tags, and every line carries a triple slash. The prose itself is accurate and useful. It says the board is 6x6 with cell (x, y) at world (x, y). It says a pillar (level 100 in Combine) takes the highest neighbouring level that completes a chain or becomes a tombstone. It says income is level minus 3 per building from level 4, doubled for a bonus. Only the wrapper is the issue. It adds two lines of ceremony per comment and clashes with the plain double-slash comments used, probably, in the other scripts.

I'm keeping every sentence word for word, line breaks included, and changing only the markers to plain double-slash comments directly above each declaration. I'm not rewording or trimming the comments. That would mix a style change with a content change and make this harder to review.

One trade-off needs thought. XML doc comments feed IDE tooltips, and plain comments lose that. That's acceptable for a small game project, and it matches the requested style. Nothing in the code reads these comments, so no behaviour changes, which makes this safe to do file by file. The other scripts with the same summary blocks probably need the same conversion, and I still need to check each one. No test is needed beyond confirming the project still compiles. A quick search for leftover "/// <summary>" afterwards confirms the sweep is complete.